Several private fields in the toolbars manager have names that say nothing true about what they hold. A flag called "tearaway allowed" actually defers hooking container events until load. A "background image" and stream actually hold the active MDI child's icon for the system menu. "Layout suspended" really means the next context menu should open at the control's centre. "Preference hooked" tracks whether a KeyDown was forwarded to the editor. The misleading names make this code risky to maintain. Each field should be named for its real job, with no change in behaviour.

In this file, the manager keeps several fields whose names don't match their use. When the component is initializing, the method that would hook container events sets isTearawayAllowed to true and returns. The load handler in another part of the class then treats that flag as a one-shot signal to call HookContainerEvents. The MDI child update code disposes backgroundImage, closes backgroundStream, saves the child form's icon into a new MemoryStream, builds an Image from it, and assigns that image to the system menu's small appearance. The context menu code checks isLayoutSuspended to decide whether to place the menu at the centre of the control's screen rectangle instead of the mouse position, and then clears it. The editor enter and exit handlers reset isPreferenceHooked, which the ForwardKeyDown, ForwardKeyPress and ForwardKeyUp methods use to remember whether the KeyDown of the current key sequence was sent to the editor.

No logic is wrong here; the problem is the names. Anyone reading "isTearawayAllowed" or "backgroundImage" will look for tearaway or background-painting behaviour that isn't there. I'll rename them to say what they do: hookContainerEventsOnLoad, mdiChildIcon and mdiChildIconStream, showContextMenuAtControlCenter, and keyDownForwarded. Many other fields in the same declaration block have the same problem, such as ownerForm, which is really the tracked MDI parent form, and isDefaultFontSet, which guards the transaction-closed unhook. I'll fix those in the same pass so the class reads consistently.

A pure rename is the right tool, not restructuring. For example, I could move the icon handling into its own holder object, but that risks changing disposal order, and it does nothing the clearer names don't already give. The ordering must stay exactly as it is: Image.FromStream needs the stream to stay alive for as long as the image exists. So the image is disposed first and the stream closed afterwards, both in this update path and in Dispose. The empty catch around the icon save is left alone.

The fields are used across several partial parts of the class: the host event handlers, the key forwarding methods, the popup code and Dispose. Every reference has to change together or the build breaks. I'll also update the comments that mention the old names, such as the "last toolbar" wording near toolbarWithCapture and the default-font wording near the transaction-closed unhook. If anything reaches these fields by name through reflection or serialization, it still needs a look, though for private fields that is probably nothing.

Tests should confirm behaviour is identical. An MDI child's icon should still appear on the system menu, and the fallback image should appear when there is no icon. Container events should still be hooked exactly once when the manager is initialized before its host loads. A keyboard-invoked context menu should still appear at the control's centre. KeyPress and KeyUp should be forwarded only after a forwarded KeyDown.